The string helper methods used throughout the OAuthClient code have single-letter names such as `v`, `a` and `P`. A reader cannot tell what a check like the cache provider test or the cache driver-kind parsing does without opening the helper. We want these helpers to carry names that state their purpose, with every caller updated, so the code reads clearly and stays easy to maintain. Behaviour must not change.

In this file, `StringHelper2.v` does two jobs. It compares the configured provider against "Community.CsharpSqlite.SQLiteClient.SqliteConnection" before the cache connection check. If the provider differs and the connection string is empty, the code throws "The Cache Connection property was not set." It also maps a value onto `CacheDriverKind`: MySQL, SQLServer, Oracle, PostgreSQL and Generic. From these uses, `v` is probably a case-insensitive equality test. Elsewhere, `a` and `P` are start/end and start-only substring helpers. The problem is naming only. The logic is fine, but nothing at a call site says what `v` means.

I'll rename the helpers to descriptive names and update every caller in one pass. I won't add wrappers beside the old names, because two names for one operation would leave the cryptic one in use. The cost is that every caller has to change, including column lookup, keyword matching, PK column checks, time-check column handling and schema/table filtering in other files. The compiler will catch any caller I miss. Argument order must stay exactly as it is, since one matcher passes the built path as the second argument on purpose. The helper bodies, including how they treat nulls, should stay the same. Existing tests should pass unchanged. The ones worth keeping are the exception for a non-SQLite provider with an empty connection string, and the driver-kind mapping for differently cased inputs.